The abstract path-geometry type that every renderer builds and consumes has a meaningless, unreadable name, 謗. It appears in the GDI, WPF and hit-testing code, so anyone reading or extending the renderers cannot tell from a signature what a parameter or return value is. We want the type to have a descriptive name everywhere it is used, with no change in behaviour.

Right now the GDI renderer in this file takes and returns 謗 in several members. 诉 builds a fill from an IFillFormat and a 謗. 躑 returns a fresh empty one through the renderer's 麏. 鐡 fills one, 铓 strokes one, and 鑺 does both. The same type is the base class of GraphicsPathShape and WpfPathShape. It is the return type of the 麏/黨/齁/龚 factory overrides in GdiRenderer and WpfRenderer, it is the parameter of GeometryHelper.GetPath, ApplyTransform and RenderShape, and it is the type of the hit tester in ColorCellStyle. Its concrete subclasses are path shapes, so I will rename the base type to PathShape. A local alias or wrapper would leave the old name in every override signature, which is why I am doing a straight rename instead.

This is purely a rename, so the method names, bodies and null checks stay as they are. The main risk is a missed reference. An abstract declaration on 議 or 詥, or some other override, would no longer match, and the build would fail rather than misbehave. I will rename the declaration itself and update every remaining use across the other files in the same pass. There is no new behaviour for a test to pin down. A clean build plus the existing rendering and hit-test tests should show that nothing shifted.